The level panel on the stage select map does not match how the game is played. Level 1 should always be selectable, and each later level should open only once the level before it is cleared. Today the panel does not open levels in step with what the player has cleared. The update window cannot be shown on the map. In the ranking name entry, confirming keeps the previously stored username and ignores the name just typed. A new player who clears their first level should see Level 2 open and find the name they typed in the ranking.

The StageSelect tests describe the level panel in a way I no longer trust. After the Stage02 run they expect Level2 and Level4 off. So the buttons are not driven by which levels have been cleared, and nothing separates Level1, which should be open from the start. In the scene builder every level from 1 up to the level count is built the same way and placed in the map's button array. That gives Level1 no special standing. The fix there is to build Level1 as its own always-on button and to fill the array from Level2 onward, so each entry is gated by the level before it. For the Stage02 run, that means Level1 stays on, Level2 turns on, and Level3 stays off. I am asserting Level3 rather than Level4 because it is the first level that must still be locked.

The update window is the second gap. The map has no update window object for StageSelect's OnUpDateTextWindow to act on. I am giving the map an inactive UpdateWindow widget under an UpdateText object that has an update animation. The test sends OnUpDateTextWindow after the hint step and asserts that the dump shows the uisprite UpdateText/UpdateWindow entry. That pins down that the widget exists and is reached, and that its sprite name is empty.

The name entry looks wrong because the existing assertion expects "prefs username = 名もなき魔王", which is only the value passed in beforehand. Nothing ever types into NameInput, so the test cannot tell whether OnEntry reads the field. I will set NameInput's value to Gamma before the two OnEntry sends and expect "prefs username = Gamma". The rest of that block stays the same: EntryOK on in the first dump, NameEntry gone afterwards, and the 勇者 row with 02:05 and the empty Rank05 row.

I also want one end-to-end path that uses the real progression instead of preset session values. I will write a StageData.txt for Stage01-1 that is almost all empty cells, with a player start (80) directly followed by a goal (19) and a row of 1 cells lower down. A single move right should then clear the level. The host opens Stage01 and dumps. At that point the panel must read Level1 on, the ステージ1 map name, then Level2 off, all in order, which is why I match the block as one string. It then plays Level 1, moves right, returns through Result, reopens Stage01 and opens the ranking. After that, Level2 must be on, Level3 still off, and the Rank01 name must be Gamma, the name entered earlier in the same run. The "scene loaded: Result" check confirms that the move really reached the goal rather than the test passing by accident. This needs System.IO and System.Linq in the test file.

The MapEditor popups have a related wiring problem. The tests currently have to send StageNumberChange by hand after setting each popup value, because the lists are not joined to the editor. I will add StageNumberChange to each list's onChange and stop forcing the initial value. The editor test can then just set StageLeft and StageRight. I still need to check that the first StageNumberChange the editor receives does not rely on the forced default.

I also need to confirm that the offline ranking block, which comes after Server.Stop, does not depend on the username that the earlier name entry changes. I suspect the clear run's Gamma entry on the server is harmless once the server is stopped, but I should check.